The profile screens (login, register, change password) have no end-to-end tests, and the test driver has no way to type into a given text field. I want tests to start a fresh user in the garage and fill fields by position. Then the name, password and duplicate-name checks can be covered.

The Game test driver can already check whether text is drawn (Shows), wait for text (WaitFor) and send commands through Do. It has no simple way to put text into one particular input. Every new test also has to repeat the start-up steps to reach the garage: click BeginPlay, wait for GetPrize, then click Back, until QuickGame appears. I am adding a helper that picks the n-th drawn control whose kind ends in "Field" or is "TextArea". It clicks 5 pixels inside that control's rect. It types twenty backspaces before the new text, so whatever the field held is probably cleared. Then it redraws with "screen" so Host.drawn is fresh for the next lookup. I am also adding a static helper that returns a game already in the garage.

I select by index rather than by label because the fields in these dialogs probably have no stable names. This breaks if the field order changes, or if an existing value is longer than 20 characters. The new ProfileJobTests use these helpers. They should cover the short-name and wrong-password messages, the password length and mismatch checks, the refusal of a used name, and a changed password being saved in prefs and used on the next start.